When a listing page writes the map label in square brackets, as in "[地图]", the extracted street address keeps stray bracket characters. The address should come out clean, the same as when the label is in round or full-width parentheses.

The address is taken as the text after the first "]" via FFHelper.TrySubString1. FFHelper.ClearStrings then removes "(", "地图", ")", ";" and the full-width parentheses. Some layouts write the map label as "[地图]" after the street. Cutting at the first "]" does not consume that later pair. "地图" is removed but the two square brackets stay on the address. I could change where the cut is made, but the leading "]" delimiter works for every layout. Adding "[" and "]" to the tokens ClearStrings removes is the smallest change and fits how the other markers are handled. The cost is that a square bracket that really belongs in an address would also be dropped. That seems unlikely in these street strings.

Another extractor cuts the address after the first "]" and clears a similar list. It needs the same two tokens added so both behave alike. A test should take the office page sample, swap "（地图）" for "[地图]", and assert that the address is exactly "开利路1号".